The connection tests each repeat the same block that fills in 127.0.0.1 and a port on Main and presses Connect. Several copies already differ slightly, and the harness's own Connect does it a third way. I want one shared way for tests to trigger a connect, so the steps stay identical everywhere.

Right now Harness.Connect runs the typing-and-click block through Ui, which presumably blocks until the UI thread finishes. The refused-connection tests in ConnectTests can't use Connect. They expect a message box and never reach DisconnectButton.Enabled, so they copy the same block inline with UiLater, which doesn't wait. This is a good place to pull out a harness helper that takes just a port and only presses Connect. Tests that don't have a Device can still call it with a port number. Connect then calls the helper and does its own WaitFor and sleep.

The catch is that Connect switches from Ui to UiLater. Its WaitFor on DisconnectButton.Enabled probably already covers the ordering, but I still need to check that nothing relied on the block having run before Connect returned. The tests should show that a successful Connect still reaches an enabled DisconnectButton. The two failure tests should still pick up their "Unable to connect" and "Unable to get PQube Version" message boxes.